The QueryType enum spells equality several ways: Is, EqualTo, equal and EquAny all mean Equal, and NotEqualTo means NotEqual. The packaging code mixes these spellings, which makes queries harder to read and search. Query operators should have one name each.

Right now QueryType has Equal and NotEqual, and also the aliases Is, EqualTo, equal, EquAny and NotEqualTo, which are set to those same values. The doc comment even says each spelling is the same value. Because they are identical at runtime, nothing misbehaves. The cost is readability. This file calls Query with EqualTo for the catalog lookup and for the IsInstalled/IsSubscribed lookup, while the patch, pattern, product and package code use equal, Is or EquAny. I am removing the aliases rather than just adding a comment. If they stay, the mixed spellings will keep coming back.

Once the aliases go from the enum, every use has to change to Equal or NotEqual, or the build breaks. That includes the IsMatch comparisons in the query-term classes and the Id, Name and Arch lookups. I should search the whole tree, including anything outside packaging, for the old names. Behaviour should not change, because the values are the same. The compiler is the main check, plus an existing query test (catalog filter, installed/subscribed filter) returning the same results as before.